Several test classes each carry their own copy of the reflection code that sets private fields. Several also repeat the long expression that reaches into the asset manifest's private path map. The OnlineTests copy of the field setter does not look in base classes. I want these helpers defined once, in the shared test base, so every test behaves the same and stays readable.

Right now BattleTests, CoreCharacterTests, AbilityTests and UiTests each define a private static Set that walks from the target's type up through its base types. It looks for a public or non-public instance field and throws MissingFieldException if none matches. OnlineTests has a narrower Set that only checks the exact type's non-public fields. RewardsTests calls GetField on typeof(TurnManager) inline. MissionsTests, MapTests and BattleTests all cast the result of reflecting m_assetPaths off AssetFactory.Instance().Assets into a Dictionary<int, AssetPath>. The line in MissionsTests that registers template 77 for its Runestone prefab is especially hard to read.

Every one of these classes already derives from SceneTest, so the cleanest fix is to put a protected static Set, using the base-walking version, and a protected static Manifest() on SceneTest. Then I delete the per-class copies. SceneTest will need System.Collections.Generic and System.Reflection. Switching OnlineTests to the broader lookup should only widen what it finds, though I should check that no field there shares a name with a base-class field. The tests themselves are the check: they should still pass unchanged, with the Runestone entry still mapped under ID 77.